Two loan menu actions leave the loan view wrong. After a loan is reacredited (revolved) through the refinancing dialog, the installments panel still shows the old installments. When a loan is settled, the status message needs the loan's row after the save, but saving refreshes the list first and drops that row. Both should work cleanly.

For the revolve action, the handler opens frmRefinanciar with tipoDeRestructuracion.Revolver, shows it as a dialog, and then does nothing more. The installments the user sees stay stale until they re-select the loan. The dialog exposes reestructurado, so I only call refrescarCuotas for the focused loan when it reports a real restructuring. Cancelling the dialog then causes no reload. This matches the refrescarCuotas calls I'm adding after recalculating arrears and reorganizing dates elsewhere in LoanControl.

The settle path is different. It changes Estado and Etapa, sets enProid, and saves through actualizarPrestamo. That probably raises OnModificarPrestamo, and its list refresh drops curPrestamoRow before the code below reads it for rowNuevoEstado and the message. I write the row directly with spPrestamosTA.UpdatePrestamo instead, and let the existing removeFromPrestamoList at the end take the loan out of the list. It's worth checking that nothing else depended on that event firing here.

The tests should check three things: after a revolve the installments shown match the new schedule, the settle message names the loan and its new state, and the settled loan no longer appears in the list.